Switching the secure-rules mode between its radio buttons sometimes leaves the wrong mode applied. Which mode wins depends on the order in which the two buttons report their change. The option the user picks should always be the one applied, whatever that order is.

Right now both ModeDelete and ModeDisable only store their flag when set to true. SetSecureRulesMode runs only when a flag is cleared, and it computes the mode from whatever the other flags hold at that moment. When the user moves from Delete to Disable, the outcome depends on the order of the setters. If ModeDelete is cleared before ModeDisable becomes true, the push sees ModeDisable still false and applies the wrong mode. The later true assignment then pushes nothing.

The mode is effectively decided by ModeDisable. So I make its setter push on every assignment, true or false. Then the last change to ModeDisable always carries the final state. ModeDelete keeps pushing only when cleared. That can cause an extra push, but either a later ModeDisable push corrects it or it re-pushes the same state. I also update its comment to explain that ModeDisable drives the mode.

A test should run both setter orders, in both directions, and assert the final pushed mode.